Closing the apptier wizard, or stopping its pings, crashes with a null reference when no parallel ping has been started. Both the form-close path and the stop-pings call should cope with this case and do nothing, so the wizard can be closed cleanly at any point.

At the moment the close handler calls StopPings, which calls m_ping.End(null) without any check. Then, unless bCloseWithoutSendEndRequest is already set, the handler sets that flag and calls m_ping.End again with the callbackParallelEnd callback. If the user closes the form before m_ping has been created, the first dereference throws. That is probably before pinging starts, or on a setup path that fails. I'm adding a null guard in StopPings and adding m_ping != null to the close condition. I prefer this to creating m_ping eagerly, because an unstarted ping shouldn't exist just so that it can be ended.

One edge case: when m_ping is null the flag is left unset, so if a ping starts later, a second close would still send the end request. When no ping exists, the close also skips callbackParallelEnd, and the comments tie the process-exit step to it. I still need to check where that exit is handled in this case, so the form doesn't hang. A test should close the form with no ping created and check that nothing throws. It should also confirm that with a live ping, End is still sent exactly once.